The station-in bill form (Sc_StationInBill) has no test showing that it can pick a flow-card process as its source. Picking one in the chooser should fill in the card number, interior ID and entry ID. Without a test, a regression in this lookup could go unnoticed.

The neighbouring test covers the entrust bill, which accepts only an outsourced card process. The plain station-in bill has no matching check. So I want a UI-level test. It opens Sc_StationInBill and fires timer1_Tick to finish initialisation. It then answers the modal chooser and clicks cmdHProcExchBillNo_Click. The chooser's grid probably lists more than one process row, and their order is not guaranteed. So instead of always taking row 0, the handler reads hsubid from the first row and selects that row if its hsubid is 2, otherwise the second row, then closes with OK.

The assertion compares one joined string: txtHProcExchBillNo, txtHProcExchInterID and txtHProcExchEntryID, expected to be LOT1, 10 and 2. Joining them makes a failure show all three values at once. The entry ID 2 ties the result to the row that was chosen, not just to the card. The test relies on the seeded fixture data holding card LOT1 with interior ID 10; that still needs confirming. It closes the form at the end, like the other tests.